The metadata dictionary only reports that something changed. A bound list of fields cannot tell which fields came or went, so it has to be rebuilt each time. This also happens when another client's metadata change is loaded. The dictionary should raise a standard CollectionChanged notification for each added or removed field, including after a load.

Today every mutation in the dictionary (the indexer setter, Add, Remove, Clear) calls OnChanged and nothing more. LoadXml replaces the fields without raising Changed at all. A view cannot learn which keys appeared or disappeared. I will make the class implement INotifyCollectionChanged with items of type KeyValuePair<string, MetaDataField>. Add raises an Add action. The indexer raises Add only when no field was stored under the key before. Remove raises Remove with the old field, after it is unhooked. Clear raises Reset, since listing every field would be noisy.

For LoadXml I do not want events firing from inside the parsing loop. Instead I split the body into a private LoadFields. Around it I take a snapshot of the current fields with the same OrdinalIgnoreCase comparer, then compare keys afterwards: first the fields that were dropped, then those that were brought. I do this in a finally block so a partial load is still reported. When there are no subscribers the comparison is skipped. Tests should cover each action, the Remove-before-Add ordering after a load, and that keys differing only in case are not reported as changes.